Several local variables in the UIManager partial class have names that say the wrong thing about what they hold. A board's "Peach" transform is called `panel`. The transform of the blur camera is called `blurParent`. The analytics event string is `name`, which hides the inherited `name` property of the MonoBehaviour. The WorldUI canvas is `StoreScreen0`, which is the same as the name of an unrelated child object nearby. Anyone reading these methods gets misled, and doing the same thing has to be repeated elsewhere. The variables should be renamed so each name matches its value, with behaviour left exactly as it is.

Right now the peach alignment looks up `Stack/Board{panelNum}/Peach` and stores the result in `panel`. The position and rotation are then copied from `panel`, which reads as though the peach is snapped to the board itself and not to its Peach child. In `UnblurScene`, the find on `BlurParent/BlurCamera` goes into `blurParent`, but that value is the camera's transform, not the parent's. In `DisplayShelfItemClickPromise`, a local called `name` holds the analytics event string chosen by the shelf id. That local hides `Component.name`, which is a trap for anyone who later wants the object's name there. A little further down, the WorldUI `Canvas` is stored in `StoreScreen0`, while the statement just after its sorting order is set looks up a child object literally named "StoreScreen0". That makes it look as if both lines refer to the same thing.

The fix is purely a rename. The new names are `boardPeach`, `blurCameraTransform`, `eventName` and `worldUiCanvas`. They say what each value is, and they fit the camelCase used for other locals in these methods. I am not restructuring anything else, such as merging the two `GameObject.Find("/WorldUI")` calls, because that would take this beyond a naming change. `StoreScreenAnimator` also breaks the casing convention, but it correctly names an animator on StoreScreen0, so I leave it alone to keep this focused on names that are actually misleading.

For edge cases, the only risk is capture or shadowing. Renaming `name` to `eventName` means `AnalyticsLogger.LogEvent` must receive the new local, not the component's `name`, or every event would log the GameObject name instead. The switch keeps its existing default of an empty string for ids other than 0–2. Each renamed variable has to be updated at every use inside its method. In the peach code that is the lambda's position and rotation assignments, and in `UnblurScene` it is the `GetComponent<Camera>()` call.

Other partial files of UIManager, and the upsell code, have similarly misleading locals, like `goat`, `tr`/`so` and `timescale`. They get the same treatment alongside this. A test does not need new logic. It should confirm that the shelf-click path still sends "Store Coin Shelf Clicked", "Store Candy Shelf Clicked" or "Store Umbrella Shelf Clicked" for ids 0, 1 and 2, and that the WorldUI canvas still ends up with sorting order 11.